The SignalR binary serialization helpers can only be called as plain static methods. Tests and client code want to decode a pushed message's bytes in a fluent style, for example `bytes.DeserializeFromBinary<SignalResponseDataMessage>()`. The class also still depends on a SignalR interfaces namespace it no longer needs.

SignalRSerializationHelper is a static class. SerializeToBinary<T> writes into a heap ArrayBufferWriter, and DeserializeFromBinary<T> forwards to data.BinaryTo<T>(). Both take their subject as an ordinary first parameter. The new SignalR tests decode the raw bytes captured by the test client's MessageReceived override and read them back as a SignalResponseDataMessage. They are written fluently, so I make both methods extensions by marking the first parameter `this`.

Marking the method this way doesn't change existing static calls, so those call sites stay as they are. Extending every T with SerializeToBinary is broad, but it matches how BinaryTo already reads. If another extension in scope has the same name for T or byte[], the calls would become ambiguous. That still needs a look. I also drop the TaldeLix.Interfaces.SignalRs using, since the hub interfaces seem to now live in TaldeLix.Services.SignalRs. The build will confirm whether anything here still needs it. The tests should pin down that a pushed message round-trips its serializer type and payload.